The natural-order string comparer in Brivilor.Core.Comparers has two problems. It throws an overflow error when a digit run is too large for an int, such as long serial numbers or timestamps. It also treats null as equal to every string, so sorting gives inconsistent results. Any length of digit run should compare by numeric value, and null should have one consistent place in the order.

Right now `Compare` returns 0 whenever either argument is null. That makes null "equal" to everything, which breaks transitivity, so a sort that mixes nulls and strings can come out in an arbitrary order. I'll put null first: two nulls are equal, null against a string gives -1, and a string against null gives 1. This keeps the comparison antisymmetric.

For digit runs, the code calls `int.Parse` on both chunks, and its own comment admits that runs beyond int range throw `OverflowException`. Switching to long or BigInteger would only move the limit, or add cost and a dependency. Instead I'll compare the runs as text. I build each run from `space1`/`space2` using `loc1`/`loc2` and strip leading zeros. The shorter remaining run is the smaller number. Runs of equal length compare with `string.CompareOrdinal`, which works because they contain only digits. An all-zero run trims to empty, so "0" and "000" come out equal, which matches the old value equality. `char.IsDigit` also accepts non-ASCII digits, and ordinal comparison of those is only approximate; int.Parse probably rejected them anyway. Tests should cover null ordering in both directions, runs longer than int range, leading zeros, and equal-length runs.